Loading "MainMenuScene" in the test harness currently gives no game objects at its root, so nothing on the main menu can be exercised. We want it to come up with its menu manager, music handler and holder, and the credits menu, where the credits object also has the UI image the scene puts on it. Then tests can check that credits open, scroll their text after sliding in, and close.

Right now the roots table maps each scene to an ordered list of Game assembly type names. The loader builds one inactive GameObject per type, named after it, and adds that component. Names not found are skipped. MainMenuScene has an empty list. I can list MenuManager, MusicHandler and MusicHolder just as MapScene does. CreditsMenu is harder, because it is probably an overlay that expects UI components on its own object, such as an Image, and those live in the UnityEngine.UI assembly, not in Game. So a bare type name is not enough.

Rather than add a separate table or hard-code CreditsMenu, I'll allow a "Type+Image" suffix. I split on '+', look up the first part in the game assembly and name the object after it, and resolve each later part as "UnityEngine.UI.<part>" from the Image type's assembly. Those UI components go on before the game component, so they probably already exist when CreditsMenu's own setup runs. Entries without '+' behave as before. An unknown UI suffix would hand AddComponent a null type and should fail loudly, which is fine for a fixed table. The test should find CreditsMenu and open it. It should check the text starts at -100 after the slide-in and then scrolls, and that closing leaves no menu open and deactivates the object.